When the list empties and the refresh timer tick closes the window, the timer still gets restarted afterwards, so it keeps ticking against a window that is closing or already closed. The timer should stay stopped once the window is closing. After an ordinary check, including one that throws, it should still resume.

Today TimerRefresh_Tick stops TimerRefresh, checks ListIsEmpty(), and if the list is empty sets DialogResult to true and calls CloseWindow(). The finally block then calls TimerRefresh.Start() no matter what. The comment even says it restarts "even after the window closes". So a closed window keeps a live timer. Further ticks then run ListIsEmpty and may try to close again on a dead window, and they probably keep the presenter alive. I'll keep the restart in finally so that an exception from ListIsEmpty still leaves the timer running. I'll set a local flag just before closing and skip the restart when it is set. Stopping the timer again inside the empty branch wouldn't work, because finally would still restart it.

I'm also guarding against TimerRefresh being null. Closing may dispose it or clear it, though I still need to check what CloseWindow does to it. The comment needs rewording to match. A test should cover three cases: after a tick with an empty list the timer is not running; with a non-empty list it is running again; and when ListIsEmpty throws it is still running. If the throw happens after the flag is set, meaning in DialogResult or CloseWindow, the timer stays stopped.